The PEST host sample can only save and open projects. There is no way to set up a PEST run or to produce its input files. A user needs to pick the parameters, observation groups, weights and regularization for PEST, and then write the PEST input for the MODFLOW model into its run folder. Afterwards they should see what the resulting PEST project holds. If writing fails, they should get an error message, not a crash.

Today the Host class builds the model tree, raises TreeChanged, and supports saving and opening. Nothing in it reaches the PEST model's translation wizard states or drives the PEST translation. The PEST model already exposes its wizard pages through TranslationPestState. The tests I plan expect pages 1 and 2, and a null for page 3. So the run settings can be a FormWizard over a WizardController holding those two states, rather than a dialog I build myself. I return the shown wizard so the form can set its Owner and the tests can find controls and call Next. Once the wizard has gone through both pages, the test checks that the choices land on the parameters, zones, groups, weights and regularization.

For writing, the host hands off to a separate PestInput class. That class runs the translator, fills a PestProject from the pilot point sets and the PEST-marked observation groups, and returns it. Host.WritePestInput catches any exception, shows it with Util.ShowErrorMsg and returns null. The form's menu item then returns early on null, and otherwise lists the project's parameter groups and parameters. The tests pin down the written run files (the .PST header, bores, ins/smp line counts, mod2obs, pilot point templates) and the project's parameter groups.